The local variable `intItmeNo` is misspelled and misleading: it holds the row's `ModelID` and is used for the model-name lookup, not an item number. It should be renamed so that it says what it holds. The same cleanup applies to other confusingly named locals across the project. Behaviour must stay the same.

In this routine, `intItmeNo` is parsed from `dr["ModelID"]` and defaults to 0 when parsing fails. It is then passed to `BLL_MELRONIX.ModelDetails(..., 3)` to fill the `lblModelNo` label with `ProductName`. The name has a typo and suggests an item number. That is confusing here because an "Item no." label region and `iNoOfItem` sit close by. `intModelID` matches the column it comes from and the naming already used elsewhere in the project, for example the `ModelDetails(int intModelID)` method.

This is a pure rename inside one method scope, so behaviour stays the same. I only need to update the declaration, the TryParse and its fallback, and the one call site. Before renaming I should check that no other `intModelID` already exists in the same scope, because that would cause a compile error or shadowing. No new test is needed. The build confirms every reference.